On the service-provision certificate for two public-expense payers, the second block's 自立度判定 and service-content boxes stay empty. Whatever should appear in the second block is written over the first block's cells instead. The two-character 自立度判定 value and the service code are both affected. Every other part of the second block seems to print in its own place. Each pass should fill its own 64-row block so that both blocks show correct values. As it stands, the printed certificate is wrong whenever two blocks are produced.

In the per-row loop, the 自立度判定 value from DataGridView2 cell 4 goes to columns 65 and 68. The service code from cell 5 goes to columns 71, 74, 77, 80, 83 and 86. All of these are written at row 26 + COUNT1 + 0. That address does not depend on tmp_COUNT2, so the second pass writes the same cells as the first. The first block ends up holding the last pass's values and the second block's boxes are never touched. The existing comment says the same thing: these columns use the first block's row only.

The cause is the missing block offset. The comment and the block layout suggest that the second block sits 64 rows below the first, with tmp_COUNT2 counting the passes from 1. The row for every one of these writes should therefore be 26 + COUNT1 + 64 * (tmp_COUNT2 - 1). On the first pass that gives the same row as today, so single-block output should not change. I still need to check that the neighbouring columns earlier in the loop already use this same 64-row form. That would confirm the block height for this template.

I am keeping the offset inline in each .Cells call instead of computing a row variable once per iteration. The surrounding code probably writes its addresses inline, and sticking to that keeps the change limited to the row expression. What each length branch puts in each column stays as it is. A two-character 自立度判定 fills 65 and 68, a one-character value fills 68 only and leaves 65 untouched, and DBNull clears both. For cell 5, each length branch keeps its right-alignment and its blanking of the leading columns. The IIf that blanks a leading "0" in the six-character and three-character cases also stays as it is. I will update the comment above the 自立度判定 block so it describes the per-block behaviour instead of the overwrite.

The edge cases follow from that. The one-character branch writes column 68 only, so column 65 in whichever block is being filled keeps whatever the template already has there. Before, a second-pass write could only ever land on the first block. Now it lands on the second block's own row. The DBNull branches clear columns 65 and 68, and 71 through 86, in the current block only, so they can no longer wipe what the first pass wrote. I will replace every occurrence in both the cell 4 and cell 5 sections, including the clearing branches. A single one left without the offset would bring back a partial overwrite.

The sibling report modules, 様式第十 and サービス提供証明書4 with multiple payers, write cells 4 and 5 in the same pattern. Those use their own block heights of 58 and 62 rows and their own pass counters. They probably need the same fix, with each module using its own height, so I will look at each one. I should not copy 64 into them.

A test should run the two-block path and check four things. The 自立度判定 and service-code cells at row 26 + COUNT1 must hold the first pass's values. The same columns at row 26 + COUNT1 + 64 must hold the second pass's values. A one-character 自立度判定 must leave column 65 in each block as the template had it. A DBNull on the second pass must clear only the second block's cells. A single-block run should also come out exactly as before.